The solution does not build. Several call sites refer to database type values by spellings that do not match the names the DBTypes enum actually declares. The code should compile again and still pick PostgreSQL or SQLite exactly as before, so XML exports and reports keep working.

The DBTypes enum in DataAccessManager declares Postgresql and SQLite. In this file, the two factory methods instead use DBTypes.PostgreSql and DBTypes.Sqlite, and C# will not resolve those names. The factories are the one that builds XmlExportManager and the one that builds XmlExportManager1. Both choose the type with AppGlobalConfig.UsePSQL(). Both pass the current organisation's Id, or 0L when UseOrg is off. That selection logic is correct; only the member names are wrong.

I could rename the enum members to match the callers, but the callers disagree among themselves: PostgreSql, PostgreSQL and auto all appear. So I align every caller to the enum's own spelling instead. The same fix is needed in the PDF export code and the report path code. Files that import DataAccessManager as a namespace need using static. The auto-report factory has to pick a real member, because the enum has no auto. A test should pin down that UsePSQL() true gives Postgresql and false gives SQLite. It should also check that the org id falls back to 0 when organisations are off.